Several source files import DevExpress namespaces they never use: XtraBars sub-namespaces, XtraTabbedMdi, grid layout views, pivot grid internals. These stale imports add noise, hide the real dependencies, and get in the way of dropping or upgrading DevExpress assemblies. The import lists should name only what each file needs.

This file imports six XtraBars sub-namespaces (Alerter, Docking, Docking2010, Ribbon, Ribbon.ViewInfo, ViewInfo) and two from XtraTabbedMdi, including its ViewInfo. I believe nothing in the file resolves a type through them any more. Base DevExpress.XtraBars stays, and so do XtraCharts, XtraDataLayout, XtraEditors, XtraGrid, XtraLayout, XtraPrinting, XtraReports.UI and XtraTreeList. The same cleanup goes through other files, removing imports such as DevExpress.XtraGrid.Views.Layout, XtraPivotGrid.Printing, XtraPivotGrid.Data and XtraPivotGrid.Forms, and DevExpress.Data.PivotGrid.

I am removing each unused directive one by one rather than making blanket edits, so every file keeps what it still uses. Removing a using directive can change runtime behaviour only through name resolution. It can only break compilation, or quietly change how an ambiguous simple name resolves. An extension method or a type that shares its simple name across namespaces is the case to watch. Each touched project needs a full rebuild, designer files included. There are no new tests. The build itself, with no new errors or ambiguity warnings, is the check.